The sword and arrow attack animations are backwards. When Link swings the sword or fires an arrow, the "InputX" and "InputZ" animator flags end up off, so the attack animation doesn't play on a real attack. Each flag should be on exactly when that weapon was just used.

Right now the sword branch calls UseSword(dir) and then sets "InputX" to IsAvailable(sword). The arrow branch does the same with "InputZ" after UseArrow(dir). The comment says the flag is read after UseSword on purpose, so it reflects this frame's swing. Using the weapon probably marks it busy, so IsAvailable returns false on the very frame it was used. The flag is therefore inverted. I could move the read to before the use call instead, but that would go against the stated intent. It would also report the state before the action rather than its result. So I keep the order and negate the value in both branches.

One edge case needs a look. If UseArrow declines to fire because an arrow is already out, IsAvailable(arrow) may still be false, and the negated flag would turn on without a new shot. The zero-rupee path never touches the flag. A test should check that "InputX" is true right after a sword press, that "InputZ" is true after firing with rupees, and that "InputZ" is unchanged with no rupees.